The btp_IsAssignable entry points in the email storage wrappers have no exception guard. If unwrapping the handle throws, the exception goes straight out to the native caller and is never reported through ExchangeHost. These checks should report failures and return an error code, the way other exported wrapper methods do.

Right now btp_IsAssignable on the MessageStore wrapper calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 based on the type test, with no try block. An exception from that lookup, possibly on a null handle, crosses straight into native code with nothing reported. The same gap exists in the sibling wrappers: MessageKind, MessageInfo, OutlookCategoryColor, PersonalStorage, its load options and query builder, the Mbox and Olm types, and the generic List of PstItemCategory. I want to fix all of them together so they behave the same.

I'll keep the type test exactly as it is and put it inside a try. A PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException and then returns -1. I use -1 rather than 0 because 0 already means "not assignable", so an error has to be told apart from a false result. Callers on the native side probably need a look to confirm they treat -1 as a failure. A test should check three cases: a valid handle gives 1 or 0, a bad handle gives -1 with a reported exception, and an interrupt gives -1 with nothing reported.